Encrypting text that contains Chinese or other multi-byte characters with the RSA string helper gives output that does not decrypt back to the original. ASCII text works. Text of any length and character mix should round-trip. Key generation should also release the temporary crypto provider once its parameters are exported, so nothing is left behind in the machine's key container.

EncryptString cuts the source into chunks of 64 characters. It turns each chunk into bytes with Encoding.Default and then into a BigInteger that is raised to the key exponent modulo a 1024-bit n. For ASCII, 64 characters are 64 bytes, or 512 bits, so each block stays well below the modulus. Under a double-byte default code page, 64 Chinese characters can be up to 128 bytes, which is 1024 bits. That can equal or exceed n, so the value wraps and cannot be recovered. My fix: when Encoding.Default.GetByteCount(source) differs from the character count, use 32 characters per block, and keep 64 otherwise. The chunk count, the Substring offset and the last-chunk length all have to use that same size. Picking one size for the whole string is simpler than measuring each chunk. Mixed text costs a few more blocks and no correctness. The decrypt path still needs a look to confirm it splits on cipher blocks and not on a fixed character count. The block loop probably shortens len elsewhere, so I should check that it still matches.

In key generation, the RSACryptoServiceProvider is created only so its parameters can be exported. I set PersistKeyInCsp to false and call Clear right after the export. Tests should round-trip long ASCII text, Chinese text longer than 32 and longer than 64 characters, and mixed strings.